Pressing jump a few frames before the player lands does nothing today, because the press is only honoured on the exact frame it happens. The player should jump on landing when jump was pressed shortly before touching ground, so the jump button feels responsive.

Right now PlayerVertical only acts when PressingJumpButton() is true on the current frame. If the player is airborne, that press goes to TryToDoubleJump, and nothing remembers it. Any press made a moment before touching down is lost. I want a short buffer: treat the button as held while Time.time < lastJumpButtonTime + jumpTimeout. That lets a grounded check succeed on the landing frame. Where lastJumpButtonTime is recorded and how jumpTimeout is set still needs a look. The buffered press must not leak into the airborne branch, or a single press would fire a double jump on every frame of the window. So the else branch becomes else if (jumpButton), and double jumps still need a press on that frame. Swimming still blocks everything.

The test extends the existing jump test. It clears Freezing, jumps, waits, and double jumps. Then it steps until the player falls below y 0.4 and presses jump there. After 0.1s it asserts Jumping is true, DoubleJumping is false, and the player has risen above 0.5.